When native code wraps a pointer with isConst set, the read-only wrapper drops the owner it was given. If the owner is then collected, it can free the memory the view still points into. Const wrappers should keep their owner reachable, like non-const ones do.

Today WrapNativePointer for OnMassProperties (and the same factory on OnLayer, OnGroup, OnBitmap, On3dmGoo, OnLinetype, OnClippingPlaneInfo and others) passes null to the (pointer, object owner) constructor whenever isConst is true. The doc comments even say owner is "only used for non-const memory objects". But a const pointer is just as often nested inside an owning instance. Once the managed owner is collected or disposed, the read-only wrapper holds a pointer into freed memory. Since that overload already accepts an owner, the fix is to pass owner through instead of null. I'm not changing the constructor or adding a new path.

doDelete stays ignored for const wrappers, since a read-only view must never free the object. Only the owner handling changes. A null owner still behaves as before. Every class with this pattern needs the same edit, and its comments need updating so they no longer say owner is ignored. A test should wrap a const pointer with an owner, drop every other reference to the owner, force a GC, and confirm the wrapper's owner is still alive.